The Exports tests repeat the same steps in more than one place to answer the area dialog: pick country or district, select an area in the list, click OK. Test cases that need to edit a copied sample CD line can only keep or drop lines, so they patch files afterward. Both should be written once and shared.

In this file, the download theory queues an app.Then callback inside its loop. The callback checks the given radio button, selects the area in lstArea with FindStringExact, and clicks btnOK. Another test class repeats the same block with literal values to pick "BALTIMORE, MD (13)" by district. I am moving it into an internal static ThenArea(App, choice, area) on this class, so the other class can call DownloadTests.ThenArea. It stays a queued Then, so it still runs when the dialog next opens, before ThenSave. A shared base class would also work, but the two classes have nothing else in common, so a static helper is enough.

At the same point, Cd.Copy changes from a keep predicate to a line mapper that drops a line when the mapper returns null. The missing-record test has to return null for the GERMANY and NEW ORLEANS lines. The apostrophe test can then rewrite the GERMANY line inside the mapper and stop editing EXP_CTY.TXT afterward. The existing tests should behave as before, so they are the check.